Going back to the levels menu from a mini-game's end screen crashes: the menu loads, but restoring the music volume throws because the pause menu never found the music manager. The return should work, with music at the saved volume, whether or not the game was paused first.

In UIManager_PauseMenu the myMusicManager field is set in only one place: the pause path, right after Time.timeScale goes to 0, through FindObjectOfType(typeof(MusicManager)). BackToMenu sends "LoadLevel" for Scene__LevelsMenu and then sets the AudioSource volume on myMusicManager to the saved MUSICVOLUME. The existing comment already admits that this throws unless a pause came first. The mini-game end panels reach the menu without any pause, so the field is still null when BackToMenu uses it.

The simplest fix is for BackToMenu to do the same lookup itself, just before it sets the volume. I prefer that to doing the lookup in Start, because the pause path's comment suggests the music manager may only turn up later, and it keeps the pattern the same in both methods. The old comment needs rewording, since after this only UnPauseGame still relies on a prior pause. I should probably also check whether the volume lookup needs a null guard. A test should leave a mini-game through its end screen without ever pausing, and then check that the levels menu loads and the music plays at the saved volume.